SetInterface in the JaldaFen_SECOND namespace puts each tile texture into a throwaway local variable (tt, ss) and only then adds it to BaseTileList. This makes the short method harder to read than it needs to be. Tidy it up so that registration works exactly as before.

SetInterface builds two DsTileTex objects from the same texture number and round. The large one uses 192 by 192 with 64 by 64 at l_x, l_y and goes into BaseTileList[0]. The small one uses 96 by 96 with 32 by 32 at s_x, s_y and goes into BaseTileList[1]. Each object sits in a local that is used once and then dropped, and the names tt and ss tell a reader nothing. Passing the constructor call straight into Add removes that noise while keeping the same objects, the same arguments and the same order of insertion.

I could also move the shared size pattern into a helper, but with only two calls that adds indirection for no gain, so I keep the literal values inline. No callers or other files need to change. A test should check that after one call, index 0 and index 1 each gain one entry with the expected texture number, dimensions, position and round.